The error-report code for import problems carries needless aliases. The method that prints the error grid, and the one that builds the box and folder content report, copy a DataTable or DataRow reference into a second local with an unclear name (dt2, dr215) and then use only that copy. A reader has to stop and check whether a copy or a filtered table is meant, and it isn't. I want these reports to read plainly, with each value named once and used directly. The printed reports must look exactly as they do today.

Today the method that prints the error grid takes the grid's DataSource as a DataTable named dt, assigns it to dt2, and passes dt2 to frmSkýrslaBirta with the "msrImportVillur.rdlc" template and a title built from m_strHeitiSkjalamyndara and the handover year and number. The content report builds dtTaflan row by row and assigns it to dt2 before handing it to the form with "msrImportInnihaldVillur.rdlc". Inside both foreach loops over arrArkir, the current drÖrk is copied into dr215. The code then reads "heiti", "yfirlit_innihald" and "auðkenni" through that copy.

None of these assignments does anything. DataTable and DataRow are reference types, so dt2 and dt point to the same table, and dr215 and drÖrk point to the same row. Nothing touches either variable between the assignment and its use. The only effect is cost for the reader. A name like dr215 suggests the row came from somewhere special, maybe another table, so a reader has to trace it back to drÖrk to be sure. dt2 likewise hints at a copy or filtered view that does not exist.

I could give the aliases better names, but a second name for the same object still adds nothing. I could also fold the two nearly identical foreach blocks into one. That would change structure, not just naming, and I want to keep this change purely mechanical. So I drop the locals and use dt, dtTaflan and drÖrk directly. The same tidying fits nearby code elsewhere, where font locals that only mirror m_fontGrTitil and m_fontGrLitill go away. Casts on VirkurNotandi.ID and on the handover year and number also go. Dropping those casts only compiles if the values already have the expected type, so I should confirm that.

The rest must stay as it is: the teljariaorkum check that writes "kassi" only on a box's first row, the strSkjalaML filter string built from "auðkenni", the template names, and the dialog title. Because I am swapping one reference for an identical one, I don't expect any new null or type edge cases. If m_dgvVillur.DataSource is not a DataTable, the cast fails exactly as it does now.

To verify, I would run an import with known errors and print both reports before and after the change. The error report should list the same rows. The content report should show the box number only on the first folder of each box, with the same folder names and content text in the same order. The title should still show the records creator and the handover year and number.